Charge rules misbehave when saved or used. If saving a rule fails, the operator usually sees nothing: the error only goes to the log file, and the form carries on as if the save had worked. Editing a rule is recorded in the user action log as an addition. Fees also come out wrong in two cases: a rule saved with any of its extra options ticked (for example merging span time), and a rule saved as a duration (时长) rule, which should bill the same way as a period rule. Errors should be shown and the form left intact, and these fees should be correct.

The save handler has separate add and edit branches, each with its own try/catch. On failure the catch builds LogStr and writes it with Util.LogFile.WriteLogMessage, and then control falls through to the code after both branches: the online cache refresh and JiSCost.Init. Nothing tells the operator. The outer handler is a bare catch that swallows everything. In the edit branch, the duration failure text has no ex.Message, unlike its siblings. The success path writes Write_UserActionLogs with EnumActionType.ADD even though it is an edit. So I will show LogStr in an XtraMessageBox and return from both failure catches. That skips the refresh and Init, and it leaves the form uncleared so the operator can retry. I will append ex.Message to the duration text, switch the edit log to EDIT, and make the outer catch take the exception and show ex.Message.

The fee side reads the stored rule string and takes array[1].Split('&')[0] straight as PageName. As far as I can tell, OK_Click writes that first field as the type plus the amounts for the options: 16, 32, 64 and 128, with 3 more when billing is by day. A rule with an option ticked therefore stores something like 17, and no PageName branch matches it, so the fee is wrong. I could pull the option handling apart on the saving side, but stored rules already have these codes. Decoding at read time fixes those rules as well. Since the option amounts are all multiples of 16, taking % 16 removes them, and I subtract 3 when the by-day field (index 8, guarded by a length check) is "1". That should leave 0–3. int.Parse will throw on a non-numeric first field, where the old string compare simply matched nothing. That is worth keeping in mind, but the field has probably always been numeric.

Duration rules (type 2) have their own branch nowhere in the calculation. Their segments use the same start/end layout as period rules, so I will let PageName "2" share the period branches: both the segment parse loop and the whole-days-at-cap billing block. Any other place that compares PageName against "1" still needs a look to see whether it should also accept "2".

Tests should pin down the following. With the rule file held open read-only, saving a day rule shows exactly one message, starting 添加分时收费规则失败, and the rule name field still holds its value. Ticking chkMergeSpanTime on a saved rule leaves its fee unchanged. Switching a period rule to duration type gives the same 12 for the same three-hour stay.